The breeding list of all horses misbehaves after a sync that removes sold horses. Today the menu only refreshes its existing entries, so sold horses can stay listed while their pedigrees are gone. If the list is rebuilt while an earlier build is still running, the two builds can interleave and produce duplicate or stale entries. A list with only a few pedigrees may never finish loading. Also, when downloading a horse fails, either for lack of paddock space or because of an error, the entry can no longer be retried. The list should rebuild cleanly after such a sync, always finish loading, and keep failed downloads available to try again.

At present DelayedStartActionsCoroutine waits a frame, then walks the pedigrees one per frame and builds a ListItemWithPreview for each, calling LoadListItems partway through once listItemsLoaded is set. If the loop ends before that point, nothing ever calls LoadListItems, so a short list probably never appears. When removingSoldHorsesInProgress is set, the handler only calls LoadListItems on the existing allItems and items collections. Those still hold entries built from the old pedigrees, so sold horses linger. In the download path, both the "Free some space in the paddocks" early return and the generic error branch only set statusMessage. The item stays flagged as not for download, which probably hides or disables its download action.

To fix the sold-horses case, I clear the previews and both collections and restart the coroutine. Calling LoadListItems again would just redraw the stale data. Restarting creates a new risk, though: the earlier coroutine can still be yielding through its loop and would keep appending to the freshly cleared lists. I add an integer build counter. Each run takes the next value at its start and checks it on every iteration, leaving with yield break when a newer build has started. I chose this over tracking and stopping the Coroutine handle because the counter also covers runs started from Start. After the loop, I call LoadListItems if it was never triggered, which fixes short lists. In both failure branches I set item.forDownload back to true, with a null guard because item may not be set.

A test should cover three things. First, a sync that removes horses while the initial build is still mid-loop should end with exactly the remaining pedigrees and no duplicates. Second, a list of one or two pedigrees should display. A failed download should leave the item downloadable again.